A local variable in the code that builds the "Gesamtmenge übersteigt" warning is misspelled as `additionalWarings`. It should be spelled correctly so the helper reads cleanly and searches for "Warnings" find it. The message shown to users must not change.

When an article or barcode exceeds `maxMenge`, the method builds a German warning text. It picks `firstArtikel` or `firstStrichcode`. It then adds a suffix based on `countFlaws`: " sowie von einem anderen Artikel" when it is exactly 2, " sowie von {countFlaws - 1} anderen Artikeln" when it is above 2, and an empty string otherwise. That suffix is held in `additionalWarings`, which is a typo for "Warnings". The name only hurts readability and search. It changes no behavior.

I rename the local to `additionalWarnings`. The only reference in this method is the interpolation inside `text`, so I update that as well. Because the variable is local, nothing outside the method depends on its name. The ternary conditions and the output string stay exactly as they are. No new test is strictly needed. Still, a check on the text for `countFlaws` values of 1, 2 and 3 would confirm the suffixes still come out the same.